The semi-automatic links layouter in the legacy layout code still works against its own vertex and edge types in the semiauto namespace. The rest of the legacy layout code uses, or is moving to, the shared `Vertex` and `Edge` types in the legacy namespace. The semiauto code needs to speak the same types so that graphs built by the shared code can be passed straight into semi-automatic link layout. Layout behaviour must not change: processed or selected edges, injections, self-links and the selected-point case should all route exactly as they do today.

Right now `LinksLayouter` holds `myVertices` and `myEdges` as arrays of the semiauto `Vertex` and `Edge`. Its abstract contract uses those same types: `doLayout`, `layoutEdgeWithSelectedPoint` and `changeInjections`. So do the concrete helpers: `makeInjections`, `rerouteSelfConnect`, `rerouteSelfConnectYLink`, `calcShiftsForSelfLink` and `assignPointsToSelfLink`. The loops that walk `myEdges`, checking `isProcessed()` or `isSelected()` and reading `vertex1`/`vertex2`, also name the semiauto types in their locals. The layouter that feeds this class works the same way. It keeps semiauto-typed arrays, casts the contents of `myEdgeList` and `myVertexList` to the semiauto types, and holds the selected edge in a semiauto-typed local.

The need is type identity. The shared legacy `Vertex` and `Edge` are meant to be the ones the whole legacy layout uses. A semiauto `Edge` is a different type even if its members look the same, so the two cannot be passed to each other. The fix is to make every reference in this class, and in its feeding layouter, name the legacy types instead.

I could try a narrower bridge, such as a using-alias in the semiauto files or a conversion step from one pair of types to the other at the entry points. Both keep two pairs of types alive. A conversion would also have to copy selection flags, injection points and user objects back and forth. Renaming the fully qualified references is mechanical and leaves no second model to drift. The file already spells out every type in full, so I'll keep that style and simply change the namespace part.

The members this class uses have to exist on the legacy types with the same meaning. Those are `isProcessed`, `isSelected`, the public fields `srcChange`, `dstChange`, `vertex1` and `vertex2`, plus `isYLink`, `getSrcInjectionPoint`, `getDstInjectionPoint`, `getFrom` and `getUserObject`. That still needs a check against the legacy classes. Two casts matter in particular. `calcShiftsForSelfLink` and `assignPointsToSelfLink` cast the `from` vertex to `legacy.geometry.Rectangle` to read `getRight`, `getBottom`, `getLeft` and `getTop`. If the legacy `Vertex` is not a `Rectangle`, that cast fails at runtime instead of at compile time. I also need to confirm that `getUserObject` on the legacy `Edge` still carries a `gate.GraphLink`, since `calcShiftsForSelfLink` casts to it and reads its points.

Every subclass of `LinksLayouter` that overrides `doLayout`, `layoutEdgeWithSelectedPoint` or `changeInjections` must change its signature too. Otherwise it stops overriding and the build breaks. The same goes for any caller that passes arrays in. The feeding layouter's casts out of `myEdgeList` and `myVertexList` must match what actually gets put into those vectors. Any place still adding semiauto instances would fail only at runtime, so I'll search for every construction of the old types. Once nothing refers to the semiauto `Vertex` and `Edge`, they can probably go.

A test should run semi-automatic layout on a graph built from the shared types and confirm it completes without cast errors. It should pin down a few behaviours:
- Only selected edges get injections made.
- A self-link whose shifted points start at or right of the shape's left edge and end at or below its top edge gets them assigned.
- A self-link that fails that check keeps its path.
- A single selected point on one selected edge still routes through `layoutEdgeWithSelectedPoint`.